In the working history analysis screen, two problems show up when saving a worker's daily detail. First, the save goes through even when the total of days worked, adjustment days included, is wrong, and that total is what gets stored as the monthly total. The user should get a warning and nothing should be saved. Second, after a successful save, pressing Back still asks whether to save, because the edited rows keep their state. After saving, the detail should be reloaded cleanly from what was stored.

Right now, after EventSaveDataSuccess the form shows message I0012, clears the undo source on uiButtonUndoGrid, and calls AcceptChanges on _viewModel.Dt2WorkingHistory. That table is probably not the same as the one bound to uiGridWorkingHistoryDetailDaily, or at least not the only one holding edits. So the rows being edited still look modified, and Back asks again whether to save. Chasing every table and calling AcceptChanges on each is fragile. It is simpler to reload the saved detail for the selected worker, the same way a double-click on the header row does. I will move the double-click logic into a private LoadDetail(DataGridViewRow) method. It builds the filter map with kyosai_worker_code, resets the undo source, and fires EventFilteringWorkingHistoryDataDetail. The save-success branch then calls it with uiGridWorkingHistoryHeader.CurrentRow. One edge case needs a look: CurrentRow might be null if the header grid lost its selection. In practice a detail is only loaded from a header row, so the selection should still be there, but I should confirm it.

For the totals, Save currently sets ForceSaveMode and calls EventSaveRecords with no check. I will add a call to a view-model method, GetTotalStampsError, that takes the daily DataTable and returns an empty string when the totals are fine. If it returns a message, Save shows it with MessageBoxWarningOkOnly and returns before ForceSaveMode is set. That method still has to be written in the view model, and it must compute the total exactly as it is stored.

Tests should cover three things. A bad total shows the warning and saves nothing. A good save reloads the detail. Pressing Back right after a save does not prompt again.